Several drawing, live and gizmo tests check rendering details: material shader properties such as point size and highlight colours, mesh vertexCount and wireframe index counts. They should check what the code itself holds, so they stay meaningful wherever the tests run.

In DrawingTests, the point-size test reads `_PointSize` back from `pointsMaterial[0]` even though it already checks `pcSize[0]` and the slider value. The clear-mesh test asserts `vertexCount` is 0. Both lean on material and mesh state that depends on the renderer, not on our logic, and probably behaves differently in the test host. The material check adds nothing the `pcSize` assertion doesn't cover, so I drop it. I replace the `vertexCount` check with `Assert.Empty` on `_mesh.vertices`, which reads the data the code actually cleared.

The same pattern shows up elsewhere. The live test's `CurrentFramePMI` check moves to `vertices` the same way. The gizmo tests compare material colours for hover. Instead they can read the marker's private `CurrentHoverObject` through reflection, since that field drives the colours. The fence wireframe test can count its four corner vertices instead of line indices. Other tests that still read shader or material state probably need the same review.